The ColorPicker template resources cache one setter-apply handler per collapsed-visibility setter, but the fields holding those handlers have short, meaningless names. When reading a visual state such as AlphaSliderCollapsed or ColorChannelTextInputCollapsed, you cannot tell which field belongs to which state or which template part. This makes it easy to reuse the wrong field by accident. The alpha text box is especially at risk because two different states collapse it. Each handler field should have a name that says which visual state and which part it serves. Behaviour should stay exactly the same.

Each lazily built visual state in this resource code calls AddCollapsedSetter inside a MarkupHelper.SetVisualStateLazy block. The call passes the setter collection, the subject for a template part, and a ref to a field that caches the handler delegate. Those fields are called ui, um, un, uo, up, uz and vd. The ThirdDimensionSlider state uses one of them. AlphaSliderCollapsed uses four: the spectrum alpha slider, the alpha channel border, the alpha text box and the alpha channel slider. Channel text input collapsing uses one, on the channels list item, and AlphaTextInputCollapsed uses one, on the alpha text box. Nothing in these names links a field to its state or part. The comments already say that each site needs its own cached delegate, and that the alpha text box gets separate handler fields for its two states. With opaque names, that rule exists only in the comments.

I will rename each field to describe its state and, where a state has more than one setter, its target. States with one setter get a name of the form state plus "SetterHandler": thirdDimensionSliderCollapsedSetterHandler, colorChannelTextInputCollapsedSetterHandler, alphaTextInputCollapsedSetterHandler. The four AlphaSliderCollapsed fields each add the target part to the name. The hex input handler in the companion file follows the same pattern, so hexInputCollapsedGridSetterHandler becomes hexInputCollapsedSetterHandler. I considered letting call sites that collapse the same part share one field, since the delegates look alike. I rejected that, because the comments say each site must keep its own cached delegate. So this is only a rename. The count of fields and the way they are assigned stay the same.

The key edge case is the alpha text box. After the rename, alphaSliderCollapsedChannelTextBoxSetterHandler and alphaTextInputCollapsedSetterHandler must still be two different fields. Merging them by mistake would break the separation the comment describes. The field declarations must be renamed as well, and any other reference to the old names. The declarations are probably elsewhere in this class, so I need to check that nothing still uses ui, um, un, uo, up, uz or vd.

Since behaviour does not change, the main check is that the project compiles with no dangling references. A test should also confirm that each visual state still collapses the correct parts when triggered: the third-dimension slider, the four alpha parts, the channels list item, and the alpha text box reached through either state. Toggling between AlphaSliderCollapsed and AlphaTextInputCollapsed should leave the text box collapsed in both cases.